The ICMS base for a sale item does not respect the class's "add IPI to the ICMS base" setting. IPI is added to the base whenever "add freight" is on, and left out whenever it is off, whatever the IPI setting says. This gives wrong ICMS values on invoices. It affects the normal base, the tax-inclusive base, reduced bases, exempted ICMS, own ICMS under substitution, the FCP-ST difference base and the Simples ICMS credit. Freight, IPI and other expenses should each enter the base only when their own setting is on.

Every call that builds the ICMS base goes through `movimentoProduto.TotalBaseIcms`, and each one passes three flags from `classeImpostoOperacaoItem`. The first two are both `BcIcmsSomaFrete`, and the third is `BcIcmsSomaDespesasAcessorias`. The second argument is the one that decides whether IPI joins the base. As written, the freight flag controls both freight and IPI, and `BcIcmsSomaIpi` is never read. The credit calculation even has a comment saying that the freight flag is passed for both of the first two arguments. So the duplication is known and was written down, but it is still wrong.

In this class the pattern appears in several places. It is in both branches of the exempted value `vICMSDeson`, the branch with a base reduction and the one without. It is in the plain `Base_ICMS`, in the tax-inclusive base that divides by one minus the rate, and in the reduced base built with `applyDescontoPerc`. It is also in `icmsProprio`, which is subtracted from the substitution tax. The same call also sits in the FCP-ST code, where `vBCFCPST` compares against and subtracts the own base, and in the Simples credit `Valor_Cred_ICMS`. All of these have to change together, or the own base and the derived values will disagree about what they contain.

The code suggests two wider options. One is to give `TotalBaseIcms` the class item and let it read the three flags itself. The other is to compute the base once into a local and reuse it. Either one removes the repetition. But the first changes a signature that other callers probably use, and the second changes the structure of several branches. I would rather keep the call shape and simply pass `BcIcmsSomaIpi` as the second argument everywhere. That is a small, reviewable fix whose only behavioural effect is the intended one. In the credit code I will replace the comment with one that says the base follows the class's freight, IPI and expense settings.

This file already refers to `ClasseImpostoOperacaoEnumerators.ModalidadeBcIcms.Mva`. I will add a using alias that points that short name at `Entity.Enumerators.EstoqueEnumerators.ClasseImpostoOperacaoEnumerators`, so it resolves to that type unambiguously. Other files are getting similar aliases and losing unused usings in the same pass, so the name resolution stays consistent across the project.

Edge cases: when both flags are on, the result is the same as before. When both are off, it is also the same as before. Only the mixed cases change. With freight on and IPI off, IPI no longer inflates the base. With freight off and IPI on, IPI now enters the base where it used to be dropped. A zero freight or zero IPI makes the flag irrelevant. The tax-inclusive path, the reduction path and the exempted-value formulas all start from the same base, so each of them inherits the fix with its rounding unchanged. Rounding stays `Metade` throughout, and `Baixo` stays for the reduction discount.

The tests should run the taxes in the order the sale calculation chains them: IPI, then ICMS, FCP, PIS, COFINS and ISS. Take an item of 100 with 10% IPI, IPI flag on, and 18% ICMS. It should give a base of 110 and ICMS of 19.80. Then each flag should be checked on its own, on a fresh item of 100 with 10 of freight and 10% IPI. With freight on and IPI off, the base should be 110, where the old code gives 120. With freight off and IPI on, the base should also be 110, where the old code gives 100. A few ICMS rules that do not depend on the flags are also worth pinning, such as 82 tax-inclusive at 18% giving a base of 100 and a 10% reduction giving 90 and 16.20, so nothing else shifts.